When several processes log events to the same file, a write can fail or be dropped because the file is opened before the cross-process lock is held. Each report should wait its turn and be written reliably, without writes from different processes colliding.

WriteToFile currently calls GetWriter on the combined EventPath and filename first, returns early if that yields null, and only then waits on systemLock. So while another process holds the file open inside its locked section, our open attempt probably fails, GetWriter hands back null, and the report is silently lost. The lock guards the writing but not the opening, which is the step that actually contends. The fix is to take the mutex first and open the writer afterwards. That way a second process blocks in WaitOne until the holder closes the file, then opens it cleanly.

The locked flag still marks whether the mutex was acquired. With the new order, an early return on a null writer happens after locking, so the finally block has to release the mutex in that case too. I need to confirm the finally releases whenever locked is true and disposes the writer only when it is non-null. The doc comment should describe the new ordering. A test should run two writers against one file concurrently and check that every line arrives, and that a null writer does not leave the mutex held.